In the metadata that describes the permission-flag table, readAllow, readDeny and writeAllow are NOT NULL but have no default value, unlike the other three flags, which default to 0. Any insert has to supply all three explicitly or it fails. All six flags should behave the same, defaulting to 0, so callers can omit any flag they do not want to set.

The code builds rows for the "Col" table, one per column of the permission table, tied to drTab["ID_Tables"]. Each flag row is typed BIT, ColumnLength 0, isNullable "False". According to the existing comment, readAllow, readDeny and writeAllow get no DefaultValue, while the other three flags default to 0. A NOT NULL column with no default forces every insert to name it. That asymmetry looks accidental rather than useful, because an unset permission flag naturally means "not granted."

I am setting DefaultValue to "((0))" on the three rows that lack it. I am using the same value, 0, that the comment says the other flags carry, so whatever later reads this metadata to build DDL treats them identically. I am not making these columns nullable, because that would bring in a third state. The old comment now describes behaviour that no longer holds, so I am replacing it with one saying all six flags are NOT NULL and default to 0. It is worth checking whether any code relied on inserts failing when these three were missing, which is probably unlikely. A test should build the schema, insert a row that omits every flag, and confirm it succeeds with all six values at 0.